The BizLogic class for ChangeObjectValue mixes fully qualified type names with short ones. In some places it writes System.Data.DataTable, System.Data.DataRow, System.Exception and Matrix42.Common.PandoraException in full, while Guid, JObject and the DataRow Field extension are used unqualified. A few casts also carry extra parentheses. The noise makes the prefill and update logic harder to read and review. I want the file tidied into one consistent style, with no change at all in behaviour, thrown exception types or messages.

The class builds prefill data and applies updates for the ChangeObjectValue wizard. ToAttributeValues turns a System.Data.DataTable into AttributeValue items. GetPrefillData runs ASQL defaults through FragmentRequestBase.SimpleLoad and catches System.Exception to log and rethrow. The prefill path throws System.Exception when no object IDs are given or a class is missing. The widget lookup throws when no command row is found. Request parsing throws Matrix42.Common.PandoraException when ObjectReferences is null, and FillFragmentValues takes a System.Data.DataRow. The same code already uses Guid, JObject and command.Rows[0].Field<Guid> without qualification. That only compiles if the System and System.Data namespaces are imported, so the fully qualified spellings add nothing.

There is no bug here, only inconsistency. Every full qualification is a style leftover, and so are the doubled parentheses in the JObject and string casts in the ObjectReferences loop, such as ((JObject)reference) and Guid.Parse(((string)referenceObject["ID"])). I want the file to read uniformly so that the logic, the ASQL handling and the class and attribute checks, is what catches the eye.

I could add type aliases, or leave the qualification on the rare types and drop it only on the common ones. Aliases bring in new names for no gain, and a partial cleanup keeps the inconsistency. The file already leans on using directives, so the plain approach is to rely on them everywhere. That means DataTable, DataRow, Exception and PandoraException. I keep Contracts.DataContracts.AttributeValue and the update4u.SPS.DataLayer calls as they are. Those names are partly qualified on purpose and touching them widens the change for little benefit. The CYVETIX-qualified request type in the GetPrefillData signature also stays.

The using directives are what this depends on. System and System.Data are almost certainly imported already, given how Guid and Field are used. Matrix42.Common I need to confirm at the top of the file before shortening PandoraException. If it isn't imported, I either add it or keep that one name qualified. I also check for ambiguity. If any imported namespace also defines a type called Exception, DataRow or DataTable, the short name fails to compile or, worse, binds to the wrong type. The catch (Exception e) in GetPrefillData is the spot where binding to something other than System.Exception would silently change which errors get logged. A clean build with no ambiguity errors, and a quick check of what each short name resolves to, settles it.

Removing the parentheses around the casts does not change evaluation. The cast binds before the assignment, and Guid.Parse still receives the string from referenceObject["ID"]. The rethrow with throw; still preserves the stack trace. Every exception message stays word for word, including the interpolated class name and WidgetID.

Since behaviour is meant to be identical, the test is mostly the build plus the existing suite. If anything is worth pinning down, it is observable results. With an empty ObjectIDs array the call should still throw a plain Exception with "No objects were selected.". A request without ObjectReferences should still throw PandoraException with the re-enable message. An unknown attribute in FillFragmentValues should still produce the "does not contain the attribute" text. Those checks would catch any accidental rebinding of the short type names.